In the playback chart, pressure and flow curves from a previous session stay drawn after the data is reset. Also, any positive time range is treated as a whole-day view, so short zooms get the coarsest sampling. I want stale curves cleared on reset, and the largest step used only for ranges of a day or more.

The reset routine sets HasData to false and then clears mPressurePoints, mFlowPoints and the points caches. It never clears the plotted series, mPressureLineSeries and mFlowLineSeries, so their Points probably keep showing the old curves until something reloads them. I'll empty both series' Points in that routine next to the other clears. They still go after HasData is cleared, because axis events raised during the reset must not reload points. Whether the chart then needs a redraw call still needs a look.

GetStep tests range.TotalDays > 0. The comment argues that TotalDays is fractional, but that is exactly the bug: the test is true for any positive range, so MaxStep always wins and the finer steps below it never run. Changing the test to TotalDays >= 1 keeps MaxStep for a day or more and lets shorter ranges fall through. Tests should check that a range just under one day gets a step smaller than MaxStep, that exactly one day gets MaxStep, and that after a reset both series are empty.